When the messaging server publishes a new-images-arrived notice that carries no images, or delivers the same instant message twice, users should not see an empty arrival alert or a duplicated chat line. The client should pass on only real arrivals and each instant message once, in the order received, and a test should lock this in.

The messaging controller wires server messages to two events: NewImageArrivedEvent for image arrivals and OnTextMessageReceived for chat. What must hold is that an arrival reporting zero images never reaches NewImageArrivedEvent, and that the same SimpleTextMessage arriving twice raises OnTextMessageReceived only once. I still need to check in the controller how it filters these. It might use a zero-image check and message identity, or some other key. Either way, the test should describe the behaviour a listener sees and not the mechanism.

I'll write the test against a real server and receiver, using a DirectSynchronizer so events fire without a UI thread. It publishes an arrival with zero images, then the same chat instance twice, then an arrival with images. That last arrival also marks the end: I wait until "images 2" shows up, then assert that the received list is exactly "hello" followed by "images 2". This checks filtering and ordering together. The test then shuts the controller down so it doesn't leak connections into other tests.